When a read from a ZK device over TCP is cancelled partway through, the device can be left disabled or frozen, because re-enabling it is skipped along with the cancelled work. Also, when the size query is unreliable, reading records can wrongly return an empty result. Cancelling a read should still leave the device usable, and reads should not return an empty result because of a bad size read.

The read paths in ZkTcpDevice call DisableAsync, do their work in a try block, and call EnableAsync in the finally block. They pass the caller's token to EnableAsync. If the token is already cancelled, which is the usual reason for reaching finally early, EnableAsync probably throws or skips the send, and the device stays disabled. So the finally blocks should pass CancellationToken.None. That way re-enabling always runs, even though the rest of the operation is being abandoned. I would rather do this than wrap EnableAsync in a catch, because a catch would still leave the device frozen. This applies to all three finally blocks that call EnableAsync.

Separately, the records read stops early when sizes.Records is 0. If ReadSizesAsync failed, that zero is probably just a default and not a real count. So I only take the early exit when _sizesOk says the sizes are trustworthy. Otherwise the full read runs. I still need to check how _sizesOk gets set.

Tests should cover two cases. First, cancelling mid-read still sends the enable command. Second, a failed size read with zero records still performs the read instead of returning empty.